Opening the programmer settings dialog crashes when the saved CPU type is out of range. Console mode can store any value there without checking it. The dialog should open anyway and show no CPU type chosen, just as it does for -1, so the user can pick one.

Right now FormProgrammerSettings_Load assigns Settings.Default.cpu_type straight to combo_box_cpu_type.SelectedIndex. A comment there already warns that only -1, 0 or 1 are valid and that anything else makes SelectedIndex throw. That assumption no longer holds, because console mode writes cpu_type without checking it. A stored 7 therefore throws during the load handler and the dialog never appears. I could validate in console mode instead. But settings saved earlier would still break the dialog, and the dialog is the place that knows what its list contains. So I clamp in the load handler. I read the short value, keep it if it is at least 0 and below combo_box_cpu_type.Items.Count, and otherwise select -1.

Checking against Items.Count rather than a hard-coded 1 means the check still holds if more CPU types are added to the list later. Negative values other than -1 also fall back to -1. The load handler does not write the fallback back to the setting, so the stored value stays as it is unless the user saves. A test should set cpu_type to 7, construct FormProgrammerSettings, invoke FormProgrammerSettings_Load, and assert that SelectedIndex is -1 and that nothing throws.